After an NxN blocker measurement runs, the shared blocker test stays stuck in NxN mode. Any later non-NxN blocker test on the same object then takes the wrong measurement path. This holds whether the NxN call succeeds, returns false, or throws. The NxN mode should end when that call ends.

WlanBlockerTest_NxN sets the field isNxN to true so that the shared WlanBlockerTest goes down its NxN measurement branch. Nothing ever clears it. The comment says as much. Every later call into the shared test on this instance therefore still sees isNxN as true, even when the caller wants the ordinary single-path measurement. The leak happens on every exit: the normal return, the catch block that logs "WlanBlockerTest_NxN() failed" and returns false, and any exception path.

I will put the reset in a finally block attached to the existing try/catch, so it covers the success return and the catch's return false alike. Clearing it by hand before each return would be easy to miss on one path. Having each caller reset the flag would spread the responsibility around. I will also update the comment to say the flag is reset on return. A test should run the NxN method, both on success and with a forced failure, and then check that a following non-NxN blocker call takes the normal branch.